The project's source files carry many using directives for namespaces they no longer use. This clutters the headers, produces analyzer noise and creates spurious dependencies on assemblies such as Bridgemate2 responders and ScoreUtilities. The imports should be trimmed to what each file actually uses, and the build should stay green.

In this control file the header still imports BellaLin.BCS.AppInfo, BellaLin.Bridgemate2.Client.Responders, Microsoft.UI.Xaml.Controls.Ribbon, BellaLin.Bridge.Net5.ScoreUtilities and BellaLin.Bridgemate3.Client.Commands. As far as I can tell, nothing in the class body references types from them. They are probably left over from earlier refactors. I am dropping just those and keeping Windowing, Diagnostics, WinUIEx, the helpers and the BridgeTimerControls imports.

I am doing the same sweep across the other controls and viewmodels. One related fix goes with it. LED appears to be a type rather than a namespace, so the files that need its nested members should switch to using static BellaLin.BCS.UI.Controls.LED instead of a plain namespace using. The risk in this cleanup is an import that only an extension method, attribute or XAML code-behind relies on. The check is a full clean build with no new errors, ideally with the unused-using analyzer producing no warnings for the touched files.